Several test classes each build their own small SQL lookup that reads one column of one row by key. There is `Col` in the POS tests, a `RelId`-only `Col` in the consumption tests, and in the EmployeeInfo tests a `Column` helper that switches between the OrganizeInfo and EmployeeInfo tables depending on which column name it is given. Most of these classes also carry their own copy of a state/message assertion. The copies differ in small ways, and the EmployeeInfo one is hard to read and easy to misuse. I want one shared way to look up a column and to assert a result, with each test stating plainly which table it reads.

Right now the EmployeeInfo tests define `Column(long id, string column = "OrganizeName")`. It builds a query string, and the table and key depend on the column name. If the column is "OrganizeName" it reads OrganizeInfo keyed by OrganizeId. For any other column it reads EmployeeInfo keyed by EmployeeInfoId. Calls like `Column(org)` and `Column(sub, "Mobile")` therefore hide which table is read. Asking for an OrganizeInfo column other than OrganizeName, or an EmployeeInfo column named "OrganizeName", would quietly pick the wrong table.

The other test classes repeat the same idea in their own way. PosTests has `Col(table, col, key, id)`. ComsumptionTests has a `Col(table, col, relId)` that always uses "RelId" as the key. Each builds the same `SELECT "col" FROM "table" WHERE "key"=@p0` and passes it to `Sql`.

`Is` is duplicated the same way. Login, Apply and Comsumption read lowercase `msg`/`state`. Pos reads `Msg`/`State`, because the POS endpoints return a JsonResult while the others return HandlerResult shapes.

I'm moving both helpers onto the shared server helper class. `Column(table, column, key, id)` returns the raw object, so tests that compare decimals (`Assert.Equal(7m, ...)`) keep working without a cast. Only string call sites cast. The shared `Is` tries `result["msg"] ?? result["Msg"]` and `result["state"] ?? result["State"]`, so one method serves both response shapes.

I could have left the lowercase `Is` copies alone and only added a Pos variant. But one tolerant helper removes four near-identical copies. The risk is small: no response should carry both casings at once. If both casings were ever present, the lowercase value would win. That is probably fine.

In the EmployeeInfo tests I'm replacing the switch with two one-line wrappers. `OrganizeName(id)` calls `Server.Column("OrganizeInfo", "OrganizeName", "OrganizeId", id)`. `Employee(id, column)` calls `Server.Column("EmployeeInfo", column, "EmployeeInfoId", id)`. Both cast to string. I kept small named wrappers here, rather than inlining the four-argument call, because the call sites are already long query-string builders. `OrganizeName(org)` and `Employee(sub, "Mobile")` read better there, and the table choice is now in the name instead of depending on the column string. Every existing call maps directly. The `Column(org)`/`Column(parentOrg)` calls go to `OrganizeName`. The `LoginName` and `Mobile` lookups go to `Employee`.

Other files follow. PosTests drops its `Is` and `Col` and calls `Column` with the same arguments. ComsumptionTests drops `Is` and its `RelId`-only `Col`, and now passes "RelId" explicitly. LoginTests and ApplyTests drop their `Is`. I still need to check that those classes see the shared helpers unqualified, probably through a `using static` on the server helper class. The PosTests and ComsumptionTests calls already reach `Sql`, `Post` and `Insert` that way, but LoginTests and ApplyTests need a look.

Nothing in production changes, so the check is that every test asserts exactly what it did before. The EmployeeInfo assertions on OrganizeName, SubOrganizeName, MachineName, LoginName and the duplicate-mobile refusals should pass unchanged. The POS assertions on `Msg`/`State`, and the lowercase assertions in the other classes, should all go through the one `Is` with no change in outcome. A failing test after this would most likely point to a wrong table/key pairing in one of the converted calls.